The phone migration screen gives wrong details in several of its messages. When no device is found, it names this phone's own country code and number, not the ones the user typed. The "not registered" and "disabled" messages pair the old device's number with this phone's country code. The debug log records the raw push token, and fails if there is no token. Resending a code can leave an older countdown running, which later switches to the Resend view too early. Messages should name the number actually involved, and only the newest countdown should act.

The migration flow looks up the old device with GetDeviceUsingPhoneNumberAsync(SelectedCountry, PhoneNumber). When that returns null, the feedback is built from _DeviceService.Device.Country and _DeviceService.Device.PhoneNumber. Those describe the phone doing the migrating, not the number searched for. The existing comment even admits this, so a user who mistypes a number is told that their own number was not found. The UN_INITIALIZED/INACTIVE and DISABLED branches have a smaller version of the same slip: they print _MigrateFromDevice.PhoneNumber but take the country code from this phone. If the two phones are in different countries, the prefix is wrong.

For the not-found case, I'll resolve the code from SelectedCountry and print PhoneNumber. There is no found device, so the typed values are the only correct source. For the other two branches, _MigrateFromDevice exists, so its Country goes with its PhoneNumber. SelectedCountry would probably give the same answer, but the found record is the more accurate one. I'll rewrite the comment over the not-found message so it says the message names the searched number.

Before CompleteDeviceMigration, the debug line concatenates _DeviceService.Device.Token.Value. That writes the token into the debug store, and it throws a NullReferenceException if Token is null. The only thing worth knowing at that point is whether a token exists. So I'll log "empty" or "present", using Token?.Value with string.IsNullOrWhiteSpace. This fits the wider cleanup in the device service, where URIs carrying the passcode are logged with it masked.

The timer problem comes from how the countdown is started. Each start sets _CancelTimer to false and calls Xamarin.Forms.Device.StartTimer with a closure holding its own progress. StartTimer returns no handle, so a restart cannot stop an earlier timer. Clearing the shared flag also lets any timer still running keep ticking. When that older timer reaches 1.0, it calls DisplayResendView and ResetExpiryComponents in the middle of the new countdown. Toggling _CancelTimer true and then false does not help, because the old timer only reads the flag on its next tick. A CancellationTokenSource per run would work, but a plain counter is lighter. Each start increments _TimerRuns and captures the value. Any tick whose captured run no longer matches stops through the existing exit branch, and the Resend view only shows when the finishing timer is the latest. StartTimer callbacks probably run on the UI thread, so a plain int increment should be enough, but that is worth confirming. _CancelTimer keeps its current job of stopping the countdown before completion.

The other verification view model has the same countdown and needs the same counter, so both screens behave the same way. The device service change that stores the token after a successful update matters here too. Without it, the "present/empty" log would report stale state.

Tests should cover four things. First, the not-found feedback names the typed country code and number. Second, the disabled and inactive messages use the found device's country. Third, the debug line never contains the token and does not throw when Token is null. Fourth, starting the countdown twice leads to exactly one Resend switch, driven by the second timer, and the first timer stops without resetting anything.